The progress bar component in the IWCompProgressBar namespace is harder to read than it needs to be. Every property getter declares a temporary `__result`, assigns a field or base value to it, and returns it. `RenderAsync` returns a variable that is never set, so it is not obvious that the method always returns nothing. I want this cleaned up so each member plainly shows what it returns. Behaviour must stay exactly the same, including the script sent on async render. Matching components are being tidied the same way.

Today the getters for BGColor, FriendlyName, WebColor, WebFont, Percent and ShowText each copy a field or a base property into a local `__result` and return that local. The local adds two lines of ceremony per accessor and makes the reader check that nothing else touches it. `RenderAsync` is worse. It declares `__result` as `default(IWXMLTag.TIWXMLTag)`, queues JavaScript through `AContext.WebApplication.CallBackResponse.AddJavaScriptToExecute`, and returns the untouched local. So it always returns null, but a reader could easily think a tag was meant to be built and forgotten.

I'll make each getter return its field or base property directly, and have `RenderAsync` return null explicitly. That states the real contract: the async path updates the cell through script and produces no tag. I'm choosing plain `return` statements over reshaping the properties into expression-bodied members. That keeps the setters, the `[param: In()]` attributes and the existing comments exactly where they are. It also matches how the Flash, dynamic chart, legend, layout and template-processor classes are being tidied in the same pass. Other components probably carry the same pattern and still need a look.

Nothing observable should change. The `Percentage.style.width` script string is built the same way from `HTMLName` and `Percent`. The setters are untouched, so which ones call Invalidate stays as it is. A test should pin down three things. Each getter should return what was last set, or the base value for the inherited ones. `RenderAsync` should return null. The queued script for a Percent of 40 should set the width to "40%".